The edit-notification service and its interface carry spelling mistakes in public names. The method for loading edit-notification fields is spelled "Fileds", the parameter of GetNotificationFieldValues is "fileds", and the private path separator constant is spelled "DELIMETER". These typos spread to every caller, show up in IntelliSense and make searching the code harder. The names should be spelled correctly everywhere while behaviour and the request URLs stay exactly the same.

EditNotificationService exposes GetEditNotificationFileds(bool isNewRecord), which is declared on IEditNotificationService and called from the view model's GetEditNotificationFieldsCommand. The command is already spelled correctly, so the mismatch is plain to see. GetNotificationFieldValues takes a parameter named fileds. It builds the values URL by joining param, the PATH_DELIMETER constant ("/") and fileds, and the comment repeats the typo. The fix is a straight rename: GetEditNotificationFields, the parameter fields and PATH_DELIMITER. I also correct the comment. Because the method is part of the interface, the interface declaration and the view model call must change with it. Any other implementers, mocks or callers of the old name probably need the same update, so I'll search the solution for "Fileds" before building. Renaming the parameter could break callers that pass it by name, so that search should catch those too.

I'm not adding an obsolete alias under the old spelling. The interface is internal to the app's services, and an alias would only keep the typo alive. Behaviour must not change. The constant is still "/", and the URL is chosen by notifId alone, as it is today. A test should check that GetNotificationFieldValues with an empty notifId still requests the CustomerNotificationFieldValues route with TDLinx, "/" and the fields, and that a non-empty notifId still hits CustomerNotificationsById.